Today the device SDK's callbacks reach the game only because each test builds its own receiver object by hand. No real scene holds one. Tests therefore exercise a setup the game never has, and the console example cannot deliver device messages at all. The device's receiver should exist in every scene, the way it does on a real device. Tests should talk to that receiver.

In FoundationTests, the pay test and DeviceCallbacksChangeSettings each do `new GameObject("callbacks").AddComponent<SomeCallBacks>()` and send PaySuccess or AddGiftGold to that object. The map and shop tests do the same. This passes whether or not any scene provides the receiver, so it proves nothing about how the game is wired. Loading a level destroys kept objects, so a single receiver created once would not survive. I'll have every registered scene build its own "SomeCallBacks" after its content, through one wrapper around Host.RegisterScene rather than by editing each builder. In FoundationTests, a small helper loads "FirstLoad" and finds that object, and both tests use it.

The console Program then gets a `device` command. It accepts only update* messages, because pay results and gift currency should come from billing and not be typed in. Because SomeCallBacks now sits in every scene, the button-function lookup has to skip it. The MapTests job test should pin down several things. Updates are forwarded. Anything else is refused with its message. Billing calls get printed. The player's gold shows that nothing was paid.